The gui code sets Screen.sleepTimeout using bare numbers (-1 when resuming from the quit prompt, -2 when quitting from the menu). That makes the screen-dimming behaviour hard to read and easy to get wrong. It should state its intent by name, with no change in behaviour.

Two places in gui set the screen sleep behaviour with raw integers. The "Back to game" button in the quit-confirmation window sets Screen.sleepTimeout to -1 so the screen never dims during play. It also clears confirmQuitWindow and sets Time.timeScale back to 1. The menu's "Quit" button sets it to -2 before Application.Quit(), which hands dimming back to the device. The comment by the -1 even has to explain that the negative value keeps the screen awake, which shows the literals don't explain themselves.

Unity provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting for these two values, so I'll use them instead of adding local constants. The comment then only needs to describe the intent. The values are the same, so runtime behaviour is unchanged. Any other sleepTimeout assignments elsewhere in the project probably deserve the same treatment, but that still needs a look.